In the Rising Risk referral screen, two kinds of stale data show up. First, picking a service that has no matching recommendation keeps the "Why this service" reasons from the service picked before it. Second, when the user switches listings quickly, a slow referral form response for the earlier listing can overwrite the form for the current one. The screen should always reflect only the current selection.

In the "Why this service" update, the matched branch and the first-service branch clear ServiceReasons before refilling it. The unmatched branch only sets WhyThisServiceTitle and SuggestedWordingText, and the existing comment even says it leaves the contents as they were. So after selecting a matched service and then an unmatched one, the title names the new service while the reasons still belong to the old one. Clearing ServiceReasons in that branch too fixes it, and the comment needs updating to say it is cleared in all three places.

The referral form load awaits GetReferralFormFromApiAsync(listingId) and then fills FormSections from the response. Nothing checks whether the user has moved on. _loadedForListingId probably tracks the latest requested listing, so after the await I compare it with the local listingId and return early if they differ. That lets the newest request decide what is shown. Cancelling in-flight calls would be heavier and depends on the API service. Because there is no ConfigureAwait(false), the check resumes on the UI thread alongside the other accesses when the load was started on the UI thread. I still need to check that _loadedForListingId is set before the await. Tests should cover two things: reasons are empty after switching to an unmatched service, and a late response for an old listing does not replace the current form.